Uploading a role image only works when the app runs on Windows and is started from the project folder. The folder is built from the current working directory plus a backslash-separated "wwwroot\User\roles\..." path, so on Linux or under a different host the file lands in the wrong place or is never found. The stored image path and the cleanup of the old image break in the same way. Role image upload, storage and replacement should work on any host and platform.

Right now the role-image action builds its target folder with Directory.GetCurrentDirectory() and a literal @"wwwroot\User\roles\" + roleId + @"\". Both the folder check and the upload path use it. It then records RoleImg by cutting the upload path at IndexOf(@"\User\roles"). When it deletes the old image, it joins "wwwroot" onto the stored value. That ties everything to the working directory and to backslashes. On a non-Windows host the backslashes become part of the folder name, so IndexOf still finds the text, but the file sits in a wrongly named folder under the working directory. The fix is to root everything at _hostingEnvironment.WebRootPath and pass "User", "roles", roleId as separate Path.Combine segments, so the platform supplies the separators. The stored RoleImg becomes whatever follows WebRootPath, which keeps its leading separator the way the old value did.

Older RoleImg values in the database may still hold backslashes and a leading "\". Path.Combine would treat a rooted second argument as absolute and drop the web root. So before combining for the delete, I normalise backslashes to "/" and trim leading slashes. The comparison against avatarDefault is unchanged. The profile avatar code and the new FileManager helper also move to WebRootPath, so this stays consistent with them. A test should upload a role image and check three things: the file exists under WebRootPath/User/roles/{roleId}, RoleImg holds the web-relative path, and replacing the image deletes the previous file, including one stored with backslashes.